The page's view mode comes from the "View" request parameter and from the "BSDevelopView" cookie, and whatever value arrives is stored and used. A mode that isn't one of the known views can leave the page broken. Only views 1, 2 and 3 should ever be accepted.

Today the "view" action reads HttpContext.Current.Request["View"] straight into _view. It writes that value to the BSDevelopView cookie for 30 days, puts it in the session, and then builds the response with GetData(). On a later request, when the session has no view, the value from that cookie is copied into the session unchecked. So one bad request can stick an unknown view in the cookie, and it comes back each time the session is empty.

I'll check the value at both places, accepting only "1", "2" and "3". On the request side, an unknown value falls back to "1" before the cookie and session are written, so the user still gets a working page. On the cookie side, a bad value is not copied into the session. I'd rather do this than validate only inside GetData, because then the bad value would never get stored at all.

One thing needs a look: when the cookie is rejected, _view probably still holds the bad cookie value after the failed check. What runs after that block should decide whether that is fine.

A test should cover the request parameter: send "1", "2", "3", "0", "4" and a non-numeric string, and expect the last three to become "1" in both the cookie and the session. It should also cover the cookie: with an empty session, a cookie holding "3" reaches the session, and one holding "9" does not.